On the futures instruction trading screen, the latest-instructions grid shows every cached instruction, not just the ones that belong in it. When the user switches fund in the order panel, the import options stay set for the previous fund. Both should follow the current context, so that the trader sees and acts on the right instructions. The module should also keep compiling now that the client cache reader interface name is ambiguous.

Today the form sets `insQryPanel` to `InsPanelType.最新指令界面` and calls `Init()`, but it never gives that panel a cache filter. The open-orders panel already has one through `orderQryPanel.CacheFiltering`. The order panel raises `OrderPanelFundChangeEvent`, and nothing here listens for it, so a fund switch never reaches the import settings. I'll hook `insQryPanel.CacheFiltering` the same way `orderQryPanel` does. I'll attach it before `insQryPanel.Init()`, because the first load likely reads the cache during init, and a filter added later would let an unfiltered first fill through. For the fund change, I'll subscribe a handler that recomputes the import option alongside the other `orderPanel` events. Its signature has to match the event's delegate, and it should cope with no fund being selected.

The module also imports both `O.BizCommon.Cache` and `O.BizCommon.DerCache`. `IClientCacheReader` probably resolves ambiguously between them. So I'll pin it to `O.BizCommon.Cache.IClientCacheReader` with an alias here and in the sibling files, rather than fully qualifying every use. A test should confirm that the instruction grid holds only rows the predicate accepts, including on the first load, and that changing fund updates the import option.